The scripted console driver cannot say how many gamepads are plugged in, so the multiplayer menu pages can't be exercised. I want a script command that sets the number of connected pads and lets a frame run. The usage hint should list it.

The command loop splits each line into words and switches on the first. It handles key, button, axis, mouse, wait, click, show and quit, and prints a usage hint for anything else. The menu now builds ChooseColor and SelectTrapMulti pages. Those probably ask Input how many joysticks are present, and nothing in the script language can change that. I'll add a "pads N" case that calls Input.SetJoystickNames with an array of N names. I build the array from Enumerable.Range(1, N) as "Pad 1" to "Pad N", then call Engine.Step once, the same way the mouse command steps a frame so the scene can react.

Names rather than a bare count keep the fake aligned with the joystick-name list the scripts probably read. int.Parse throws on a non-numeric argument, and w[1] on a missing one, like the other commands. N of 0 gives an empty array, which is a legitimate "no pads" state. Range rejects negatives, so that case needs a look. The hint string must gain "pads N". A test should check that "pads 2" makes the multi page see two pads after one frame.